The segmented upload code in the data-detach protocol class has accumulated clutter that makes it harder to read and review. There are local variables that only copy a field and are never changed, and a loop counter that is incremented but never read. A guard checks a flag immediately after it is set to true, and a boolean is compared against true. The result is an extra level of nesting around the main send loop. Please tidy this code so it is easier to follow and maintain, with the upload behaviour, return values and segment state tracking left exactly as they are today.

The upload path has three pieces. UploadThread reads its block index from the thread name, calls UploadData and stores 0 or -1 in blocks[i].returnCode. A single-block method sends one chunk through receObj.SendSegment with a final flag of true. The multi-segment UploadData loops over segments, reads BlockSize bytes each time, calls SendSegment with false and records a SegmentState for each segment. Each of these carries small pieces of noise that make them harder to read than they need to be.

In the single-block method, OneBlockSigned is set from signedHash and then passed to SendSegment without any change in between. UploadData does the same with a local named signed. Both are plain aliases of the field, so I can pass signedHash directly. This only holds if nothing reassigns the locals between their declaration and their use. Within these methods they are assigned once and read once, so the values passed stay identical. Because they are array references, passing the field also passes the same object, and nothing observable changes.

In UploadData, isSuccess is set to true and then tested with "if (isSuccess)" on the next statement. That guard is always true, so the whole while loop sits one level deeper for no reason. I will remove the if and dedent the loop body. The body itself stays the same: the same catch ordering, where EndOfStreamException produces an empty block and any other exception marks the segment FAIL, logs the stack trace and breaks. The early fs.Close() and return false on a null or MOM_BLOB_FALSE reply also stays. So does the Interlocked.Increment on segmentsSent compared against totalSegments. After the loop, fs.Close() and return isSuccess stay where they are. I am not changing the loop's exit conditions. The break on reaching totalSegments is still needed because several threads share segmentsSent.

In the thread-spawning method, thdOrder is initialised to 0 and incremented inside the loop, but it is never read. Thread names come from i.ToString(), which UploadThread parses back with int.Parse. I will delete thdOrder outright. I will not use it for naming, because that would duplicate i and add a chance of the two drifting apart. The "bRes == true ? 0 : -1" expression becomes "bRes ? 0 : -1", which means the same thing for a bool.

I considered going further. I could fold the two SendSegment paths together, rethink how a null reply and an exception each set sRetData and bSucceed, or fix the way the loop mixes a return inside try with breaks in catch. I chose not to do any of that, because those changes would alter behaviour and the goal here is a change that obviously preserves it. Reviewers should be able to confirm that the changed code does the same as before just by reading it.

Nothing outside this file should need to change, since no signatures or fields change. If tests exist, they should cover a few cases. A multi-segment upload should mark every segment SUCCESS and return true. A server reply of MOM_BLOB_FALSE should mark that segment FAIL, set sRetData and return false. An exception from SendSegment should mark FAIL and return false without throwing. A thread's returnCode should be 0 on success and -1 on failure. The signedHash bytes should arrive unchanged at SendSegment on both the single-block and segmented paths.